The Android analytics handlers for level completed, unlocked, loaded and stickman death store the event category string in a variable named data1. The name says nothing about what the value is, so readers have to match it against the TrackEvent parameters. The code should use a clear name for this value, so it reads plainly and matches the rest of the analytics code.

Each of these four handlers sets a local string, such as "Level Completed" or "Stickman Death", and passes it as the first argument to _analyticTracker.TrackEvent. The other arguments are the event name taken from message.Event.Name, then a label ("Completed", "Unlocked", "Loaded", or _gameDataManager.CurrentLevel for deaths), then a Java.Lang.Long value of 1. That first argument is the event category. Calling it data1 hides this.

Another handler, OnAnalyticsMessage, has the same confusion in reverse: it stores "Diamonds Spent" in a variable named label, even though it is passed in the category position. I'll rename both to category so the name matches the parameter's role throughout. A further option would be to pass the literals inline, since each is used only once. But a named local keeps the call line short and makes the meaning obvious, so I'll keep the local and only change its name.

This is a pure rename. The string values, argument order and try/catch handling all stay the same, so the data sent to analytics does not change. There is nothing new to test; the check is that the build still compiles and the events are reported as before. While I'm here I'll also fix the misspelled explostionIndex in the Steam crash handler.